Queries that join tables fail when they are read into a DataTable. Rows that share key values with another row are rejected, or the read throws a constraint error. Every row the query returns should come back, however the results repeat keys or column names.

Fill currently calls DataTable.Load on the reader. Load reads the schema the provider reports and can turn key columns into primary-key or unique constraints on the table. In a joined query one parent key appears on many rows, so the load fails or breaks on constraint violations. Joins can also return two columns with the same name, which Load would have to reconcile. Trying to adjust constraints or catch errors around Load only hides the problem. Building the table by hand avoids it: I add one column per field using GetName and GetFieldType, then copy each row with GetValues. Because no constraint is ever created, duplicate keys are fine.

For repeated column names I append "1" until the name is unique, so the second "ID" becomes "ID1". This changes the names callers see, and any callers that index joined columns by name probably need a look. A test should run a join that yields repeated key values and a duplicated column name. It should check that the row count matches and that the renamed column exists.